The connection factory and the result-set query helper each create an object, store it in a local, and then return that local. Small cleanup: tidy these two spots so they read directly, with no change in behavior, ownership or when connections are opened.

GetConnection builds a SqlCeConnection from Utils.ApplicationPath and the fixed connection string, assigns it to a local, and returns it unopened. The comment says the caller opens it and owns disposal. SelectQuery does the same with the SqlCeResultSet from command.ExecuteResultSet(ResultSetOptions.Scrollable) inside its command block. In both places the temporary only adds noise. I'll return the expression directly and leave the connection string, the Scrollable option and both comments as they are.

The one thing to watch is SelectQuery. The result set is returned from inside a block that probably disposes the command, and the comment says the connection must stay open while the set is read. Returning directly doesn't change that. The set is created and handed back exactly as before, and disposing the command doesn't close the connection. Callers need no changes. Any existing test that opens a connection, runs SelectQuery and reads rows should still pass, and no new test is needed.